Views call localization in several different ways: `L(...)`, `Loc(...)`, and `Localizer.GetString(...)`. That makes the templates inconsistent and harder to maintain. All views, including the mascot/edit view, should look up strings through one shared helper, so that translation works the same everywhere.

In this view, the mascot image's `title` attribute uses `L("Dialog`Title`Mascot")` and the edit link's `title` uses `L("Customize`Edit")`. Other views do the same job with `Loc(...)` or `Localizer.GetString(...)`. I am settling on a single lowercase `l(...)` helper on the base view page, and every call site moves to it. I'm not keeping the existing aliases. Leaving `L` and `Loc` around would let the inconsistency come back.

Only the method name changes here. The keys, the attribute offsets and the `false` literal flag stay exactly as they are. The base page class presumably needs to expose `l`, and I still need to check whether `L` and `Loc` can be removed there without breaking any other views. I should search the whole project for leftover callers. A test should render this view and confirm that both `title` attributes still carry the localized text for those two keys.